Weapon code in the weapon and upgrade controllers relies on hard-coded counts: six weapons for the Arsenal achievement, the quick full ammo regen and the upgrade reset, and eight upgrade types for weapon rank math. If a weapon or upgrade type is added or removed, these numbers silently go wrong. Achievements misfire, some weapons get no ammo or no upgrade entries, and ranks are off. The counts should follow the actual weapon and upgrade lists. Unclear literals, such as the odd scatter radius value and the target-marker check, should also say plainly what they mean.

Right now the Arsenal achievement fires when `unlockedWeapons.Count >= 6`, and `PerformQuickFullAmmoRegen` loops `w <= 5`. In `UpgradeController`, `ResetWeaponUpgrades` loops to 6, and the rank level and progression loop, divide and take a modulo by 8. These numbers only match the current `BaseID` and `EWeaponUpgrade` enums by coincidence. Adding a weapon would skip its ammo regen and upgrade setup, and probably cause key lookups to fail later. Adding an upgrade type would leave rank math counting the wrong set.

I'll add a trailing `COUNT` member to both enums and cast it to int wherever a count is needed. I prefer this to `Enum.GetValues`, because the existing loops already cast ints to the enum, so a sentinel keeps them simple. The catch is that `COUNT` must always stay last and must never be treated as a real weapon or upgrade. Anything that enumerates all enum values, or shows them in UI or save data, still needs a look so the sentinel doesn't leak in.

Two smaller cleanups ride along. The target-marker check compares against `default(GameUtils.BaseID)`, which hides which weapon is meant. Naming `MISSILE` is clearer, and it keeps behaviour only if `MISSILE` is the zero-valued member, so I should confirm that. The scatter radius literal `60.000004f` becomes `60f`, a negligible numeric change. Tests should pin down four things: ammo regen reaches every weapon, Arsenal unlocks only when all weapons are unlocked, rank level and progression stay unchanged for the current counts, and no target marker appears for laser or missile.